Two problems in the lord fight sequence. The wait before the heal check in one phase depends on the helicopter speed setting, so tuning the helicopter changes the fight's pacing. When Amy's stun ends, the camera can snap outside the level bounds. Both should be fixed.

In the lord fight's state machine, levelState 36 waits until levelStateTimer exceeds HELICOPTER_SPEED before it checks whether the LordAntagonist's hitpoints percentage is below 0.35. That constant describes helicopter movement and has nothing to do with phase timing. It probably only lined up with the intended delay by chance. Any change to it now silently changes this phase. I will use an explicit 10.0f wait so the phase stands on its own. I am not adding a new shared constant, because nothing else in this area needs that value. I also leave the unusual 0.35 heal threshold as it is. A test should check that state 36 does not advance before 10 seconds and does after.

Later, when Amy's stun ends, the camera is moved to her previousPosition x and z at height 50. Nothing then keeps it inside the level, so a stun near an edge leaves the camera showing out-of-bounds space. I will clamp the camera right after the jump, before EndStun and the state advance, so the next frame already starts inside bounds. The clamp helper on game still needs checking, or adding, so that it keeps the y of 50 and only limits x and z. A test should stun Amy near a border and check that the camera ends up inside the limits.